Rennotia dealers cannot send customers a confirmation e-mail when a service appointment is booked. Today the mail module only sends generic messages, so every caller would have to build its own appointment text, and results vary. We want one way to e-mail the customer a confirmation through the branch's own mail account. It should include the customer's name, vehicle model, plate, appointment date and time, and the branch's address and phone. Customer-supplied text must not break the message layout. Missing branch address data should still let the e-mail go out.

The module already has EnviaEmail, which sends through the account configured for a given company and branch (Empresa/Revenda). It accepts an isHtml flag and an optional attachment content type, and it returns a status string such as the "Falha ao enviar o e-mail para …" message when sending fails. There is also ObterDadosEndereco, which returns the branch's address record. What is missing is a routine that turns an appointment into a confirmation message and sends it. I will add a public entry point that takes the request object: customer name, model, plate, appointment DateTime, phone, e-mail, company and branch. It looks up the branch address, builds the HTML and hands everything to EnviaEmail with isHtml set, returning its result unchanged so callers read success or failure the way they already do.

I considered a generic templating approach. The message is small and fixed, though, so a private static builder that concatenates the markup keeps it close to the sender. The values are partly typed by users, so each one goes through WebUtility.HtmlEncode. Nulls become empty strings first, so a missing plate or phone does not throw. The date and time come from the single DataAgendamento value, formatted as "dd/MM/yyyy" and "HH:mm". ObterDadosEndereco may return null. In that case the address line and the footer, which carries RazaoSocial, fall back to empty strings rather than failing. The two request types this relies on still need a look to confirm they exist with these property names.

A test should check several things. The subject should be "Confirmação de agendamento" and the recipient should be request.Email. A name containing "<" or "&" should come out encoded. A null address should give empty address and footer lines without an exception. A fixed DataAgendamento should render as the expected date and 24-hour time.